The tests in this class begin by starting the app directly, and only the restart path clears the cached active branch. That cache is static, so a test can inherit the branch chosen by an earlier test in the same run. A test such as the guest one, which expects the default branch, can then pass or fail depending on test order. Every start in these tests, whether the first or a later one on the same folders, should behave like a new process with no active branch read yet, so that each test stands alone.

Each test in this class begins with `TestApp.Start()`. Tests that need a second launch on the same storage call a local `Restart()` helper instead. That helper sets `UserClassFunctions.ActiveBranch = -1` and then calls `TestApp.Start(fresh: false)`, so only the restart path drops the cached branch. The first start does not. `ActiveBranch` is a static field, so whatever value the previous test left there carries into the next test's first launch.

That carried-over value matters. `AGuestShopsFromTheDefaultBranchWithoutAnAddress` taps SKIP and checks that `GetActiveBranchFromUser()` returns the ID of `BranchHelper.BranchList[ReleaseConfig.DefaultBranchIndex]`. If an earlier test chose Lakeside or another branch and left it cached, that check probably reads the stale value, not the default. The address and routing tests could be affected the same way wherever they read the active branch. So the outcome depends on which test xUnit happens to run first. That is the real bug: the first launch is meant to model a new process just as much as a restart is.

I want one helper that covers both cases. I'll turn `Restart()` into a local `Start(bool fresh = true)` that always clears `ActiveBranch` and then forwards `fresh` to `TestApp.Start`. The first launch in each test becomes `Start()`, and each restart becomes `Start(fresh: false)`. The meaning stays clear at the call site, and no test can skip the reset again.

There are two other options. I could put the reset inside `TestApp.Start` itself, but that is a shared helper and other test classes may rely on its current behaviour, so I'd rather keep this change within this class. I could also clear the field in the class constructor, since xUnit builds a new instance per test. That still leaves the restart needing its own reset, so there would be two places doing the same job. A single helper that is the only way these tests start the app is simpler.

A few details need care. The local method is now called `Start`, so every remaining call to the shared one must stay qualified as `TestApp.Start`. The helper passes `fresh` by position, so I should confirm it is the first parameter of `TestApp.Start`, or pass it by name. In the last routing test, `TestApp.Storage` is pointed at a "phone2" folder before the non-fresh start. That ordering has to stay as it is, because the new phone must start on its own storage with no cached branch, and only then log in. `Serving` and `SignUp` keep calling `TestApp` directly; they don't start the app, so they don't change. The return value still matters, because the routing test asserts on the screen text a restart returns.

For testing, the existing facts are mostly the check. Each test should pass alone, in any order, and right after one that sets a non-default branch. The guest test in particular should see the default branch no matter what ran before it. Running this class a few times in different orders would show whether the leak is gone. Any other test class that starts the app and reads `ActiveBranch` probably has the same problem and still needs a look.